Opening the pull browser from the portal form crashes when the portal's shared relative path has no backslash, for example a single top-level folder. Those portals should open the browser with an empty look-in box. Also, when the browser is closed without accepting, the portal form should be visible again rather than stay hidden, so the user can carry on.

The look-in text comes from portal.SharedRelativePath.Remove(portal.SharedRelativePath.LastIndexOf('\\')). For "Projects\Alpha" that gives "Projects". With no backslash, LastIndexOf returns -1 and Remove throws, so the handler fails before the AutodeskDriveBrowserDialog appears. I'll clamp the index with System.Math.Max(0, …), so a path without a separator becomes Remove(0), an empty string. A leading backslash at index 0 also gives empty, the same as before. I'll keep the single expression rather than add an explicit branch, and I'll update the comment, which currently describes the throw.

In the non-accept branch the handler only sets DialogResult to None. The form is probably hidden before the browser opens, so after a cancel it stays invisible and the user is stuck. I'll call Show() there before resetting DialogResult. Tests should pin down that "Projects\Alpha" still yields "Projects", that a path with no backslash yields "" without throwing, and that cancelling the browser leaves the portal form visible with DialogResult None.